On Mono, a text element on the map loses its text once it is framed, whether selected or pressed by a click. The label is sized to its text without counting the border, so the text disappears. A framed label should keep enough room inside its border to show its text, as it does on Windows.

RefreshLabel in frmMap returns early if the label is invisible or has zero width or height, and otherwise lays it out at the given position. Once the label gets its Fixed3D frame, Mono autosizes it to the text height and leaves out the border. The client area then ends up shorter than the measured text, and the label draws nothing. Windows includes the border, which is why this only shows up on Mono. I plan to set a MinimumSize in RefreshLabel: the TextRenderer-measured text height plus the border thickness, taken as Height minus ClientSize.Height. This keeps the autosizing and only sets a floor, so I don't need to hardcode the border width or special-case Mono. Width stays unconstrained at 0.

The test builds a map with one text element and sets UseCompatibleTextRendering to False, which is probably how the application framework sets it. It selects the element through the popup menu and calls RefreshLabel. It then checks that the border is Fixed3D and that ClientSize.Height is at least the measured text height.